The command builders in the Cmd1XX protocol code are hard to read because their local variable names say nothing. In the Cmd103 builder, the cast DTO is called `data` and the byte list being assembled is called `data2`, so with five blocks of timer fields it is easy to confuse the source with the output. The sibling builders use the same pattern, with small variations. I want these locals renamed to names that say what each one holds, consistently across the builders. The bytes each builder produces must stay exactly the same, since the controller depends on that wire format.

Today the Cmd103 `Build` method casts the incoming `BuilderCmdBaseDto` to `BuilderCmd103Dto` and stores it in a local called `data`. It then creates a `List<byte>` called `data2` and appends eight values for each of five timers, in this order: the state cast to byte, start hour, start minutes, stop hour, stop minutes, day, month minus one, and year plus 100 minus 2000. At the end it returns `data2.ToArray()`. The logic is sound, but the names are the problem. `data` and `data2` read as two versions of the same thing, when one is the typed input and the other is the output buffer.

The cause is plain naming drift. The neighbouring builders show the same habit in slightly different forms: Cmd100 and Cmd102 use `data`/`data2`, and Cmd101 uses `data1`/`data2`. No shared convention exists, and each file picked its own placeholder. I am settling on `typedDto` for the cast input and `bytes` for the list. The first says it is the base DTO after the cast to its concrete type. The second says it is the payload being built. I will apply the same pair in the Cmd100, Cmd101 and Cmd102 builders so the family reads the same way.

I considered doing more here. The five timer blocks in Cmd103 are identical apart from the numeric suffix, which suggests a helper or a loop over timers. The year and month conversions also repeat in Cmd101 and could become a shared routine. I am not doing either now. The DTO exposes the timers as separate named properties rather than a collection, so a loop would need reflection or a change to the DTO shape, and that reaches well past a rename. Keeping this to a pure rename means the output cannot change, and reviewing it is trivial.

The edge cases belong to the existing logic, not the rename, and I am leaving the expressions untouched. The cast `(byte)((Year + 100) - 2000)` and `(byte)(Month - 1)` keep their current behaviour for any input. So does the times-ten multiplier in Cmd100, which carries the "Achtung" comment. A failed cast on a wrong DTO type still throws just as it does now, because the cast itself stays the same. I have to watch that the new names do not shadow anything in the enclosing classes. `bytes` and `typedDto` are plain method locals, so that should be fine, but the compiler will confirm it.

Alongside this, I am tidying similar naming in other places. The local `ns` in the saved-church service becomes `defaultEntries`. The misspelled `choise` parameter in `ExportFormatAction` becomes `choice`. The log-entry types are spelled "Enviroment…" and become "Environment…". That last rename touches the type declarations and every `typeof` check and cast in the export view model, so I need to update all references. I will also check whether anything refers to those type names as strings, for example serialization, before assuming the rename is purely mechanical.

For tests, the valuable thing to pin down is that the builders' output stays byte-for-byte the same. For Cmd103, I would fill all five timers with distinct values, including a month of 1 and a year of 2000. The test should assert a 40-byte array whose order and values match the current encoding: state, start hour, start minutes, stop hour, stop minutes, day, zero-based month, and year offset. The same kind of snapshot assertions for Cmd100 through Cmd102 would catch any accidental change introduced while renaming.